Nominal-board goods get their sector code by looking up a row in the in-memory goods cache. Those lookups use a cache category that no longer matches how the goods table is now registered, so nothing is found and the sector code is lost. Nominal quotes should resolve against the current goods table again.

In both the goods handling near the top and the quote-notification loop further down, when a goods' exchange equals QuoteCategoryManager.NominalExchangeCode, the code calls Caches.Find with MemoryCacheType.GoodsCache, keyed on exchange code and goods code, and reads the SectorCode column from the row. The in-memory tables are now held in one Caches class, and QuoteCategoryManager.FindGoods looks the goods table up under MemoryCacheType.Goods. So the old category probably no longer refers to that table. Find returns null for a missing table, which would quietly skip the sector lookup.

The fix is to point both calls at MemoryCacheType.Goods and keep the keys and the null check as they are. Other callers that still use LatestTick or ClassGoods for the same lookup move to Goods as well. I will search the rest of the project for GoodsCache to catch any leftovers. A test should load a goods table with a SectorCode, send a nominal-exchange goods through both paths, and check that the sector code is read.